The DraftXL tests build a model whose dialog answers come only from each test's own list. The command also raises a ribbon box first, which the test's dialogs are not written to answer. As a result, the first test dialog is consumed by the wrong prompt. Every test's model should answer that first box up front, so each test's dialogs line up with the prompts they are meant for.

Setup writes a model XML that holds the fixture elements, from the text note type through to the FilledRegionType "Invisible Lines". After those it appends the caller's dialogs string, with {dir} replaced, and then closes the model. Going by the host example, the first dialog the command meets is the box opened from the ribbon. No test supplies an answer for it, so the first dialog a test passes is probably spent there and everything after it shifts by one.

Rather than make every test prepend an answer, I'll put one empty <dialog/> into Setup ahead of the caller's dialogs. An empty element should just accept that box's defaults. I'll also note this in the header comment so readers know the first dialog is taken. I still need to check whether any existing test already starts its dialogs string with a placeholder for that box, because such a test would now be off by one the other way. The tests should confirm that the output and the messages match the first real dialog each test supplies.